Several hex-value parameter editors in the tree detail panel validate their input with a check that is supposed to answer true or false. When the user types something that has the 0x or 0X prefix but is followed by invalid hex digits, or a value too large for a byte, the check throws instead of returning false. Malformed input should be rejected cleanly like other bad input, with the check returning false, so the editor never crashes on a typo.

Three _checkinput methods in this file share the same shape. Each confirms that TextValue starts with a 0x or 0X prefix, strips it with Substring(2), and passes the rest to Convert.ToByte with base 16. If the prefix is missing the method returns false. If the remainder is not valid hex, for example "0xZZ", "0x1FF" or a bare "0x", Convert.ToByte throws, and the exception escapes a method whose callers probably expect only a yes or no. The doc comments even state the throwing behaviour, which tells me it was known and never addressed.

I plan to wrap each parse in a try block that maps FormatException, OverflowException and ArgumentException to a false return. I prefer that over rewriting the parse with byte.TryParse and NumberStyles.HexNumber, because the parse semantics stay exactly as Convert.ToByte defines them and the change stays local to three identical spots. I catch only the exceptions the parse can raise, so an unrelated failure is not silently turned into "invalid". The range check that follows is always true for a byte, so I leave it alone. The doc comments on the first and third methods need rewording so they say that bad digits now return false.

Tests for each of the three editors should cover these inputs: "0xFF" and "0X0a" return true, "0xZZ" returns false, "0x100" (overflow) returns false, "0x" with nothing after the prefix returns false, and text without the prefix still returns false, all without throwing.